A map's NPCs do not appear where the map places them. An NPC listed at a map cell near the player ends up somewhere else, so its model and head label are hidden even when the player stands right beside it. Map NPCs should stand on their own cells.

In CheckSapwnNpc, each listed NPC not yet spawned gets an NPCInfo whose pos is built from the map entry's x and y. The code then passes that through APP.GetGamePos. The map entry already gives the cell, and a cell is a unit of the world, so x and y can be used directly as world coordinates. Running them through GetGamePos probably converts them a second time and moves the NPC away from its cell, likely toward the map's corner. The player is then far from the NPC's real position, so the model is hidden. The fix is to build pos straight from m.x and m.y. I also want the summary comment to say that NPCs spawn on their cells.

Other callers of GetGamePos are left alone for now. Whether they expect grid coordinates still needs a look. A test should place the player beside an NPC that is far from the map's corner, for example the player at (11,0,3) and the NPC at cell (10,2). After some frames it should check that the NPC's CoreModel is still active. The spawn-and-wait loop the existing label test uses can become a shared helper so both tests use it.